The floor-unlock script is hard to read because its locals and fields have meaningless names. There is `_n` for the "already unlocked" state, `_ary` for the colliders under the click, and `getgold` for the unlock cost read from the "Gold" label. Anyone reading the click handling or the purchase logic has to work out what each one means. The names should say what the values are, and the behaviour must stay exactly as it is. This matches the naming cleanup going on in the other game scripts.

On a left click, Update collects every collider at the mouse point into `_ary` and sets `isBack` to 1 if any of them is named "DungeonChangeDOWN". It then takes the single collider from OverlapPoint. If that collider is "Lock", `isBack` is 0 and `_n` is false, it calls `_New`. `_New` parses the "Gold" child's text into a BigInteger, `getgold`. If General.Money covers that amount, it deducts it, marks the dungeon open in General.EnemyOpen and in the enemyMasterN table, sets `_n` true and plays the alpha tween. While `_n` is true, Update adds to the timer and calls `_finish` once the timer reaches 1 second. So `_n` really means "the floor has been opened", `_ary` holds the hit colliders, and `getgold` is a price, not gold the player receives. That last name is actively misleading.

I'm renaming them to `opened`, `hits` and `price`. The field is private, so no other script or serialized data should depend on its name. `isBack` could also become a bool, and `_New` and `_finish` could get clearer names. I'm holding back on those for now: changing the type alters the comparisons, and the methods may be wired up by name from elsewhere, which I still need to check. This pass is renames only.

Every use has to move together: the field declaration, the guard in the click branch, the timer check and the assignment in `_New`. The same goes for the array's Length check and foreach, and the price's comparison and negation. A manual check should confirm three things. Clicking Lock with enough money deducts the price exactly once. Clicking with "DungeonChangeDOWN" under the pointer does nothing. After about a second `_finish` runs.